The stakeout settings page has two problems. First, the TPS reference combo always opens on the first entry, "none", even when the document is set to use the current TPS or the coarse average. Users see the wrong setting, and they may overwrite it by accident. Second, when Android recreates the fragment through its parameterless constructor, for example after a configuration change, the page has no source for its captions and fails when it builds its view. The page should survive recreation and should show the stored reference choice.

Right now the combo index is set by a check on ReferenceTPS against ptRecNoOption that gives 0, and an else branch that also gives 0. The comment above it even admits that the combo opens at index 0 whatever the value. So a saved ptRecTPSCurrent or ptRecTPSCurrentAvgCoarse never shows. The str array is built in a fixed order of None, Curr and AvgCoarse, so I map ptRecTPSCurrent to 1 and ptRecTPSCurrentAvgCoarse to 2. Anything else falls back to 0, and that covers ptRecNoOption as well as any other enum value. I don't need a separate branch for ptRecNoOption. I'll rewrite the comment so it describes the fallback.

The second problem is parentActivity. Only the constructor that takes the activity sets it. OnCreateView reads parentActivity.Strings for every caption, so a fragment that Android rebuilds through the default constructor would fail there. I could keep the activity in a static, or pass it through arguments, but the fragment's own Activity property already gives me the host. At the top of OnCreateView, when parentActivity is null, I cast Activity to SettingsActivity. This assumes the page is only ever hosted by SettingsActivity. If it isn't, the cast throws, and that is probably better than a silent null. I'll also update the summary on the default constructor. The save path that maps the combo index back to ReferenceTPS probably needs the same index mapping, so I should check it.

Tests should open the page with each of the three reference values and check the combo lands on the matching index. They should also rebuild the fragment through the default constructor and check that the captions still load.